When a world resource tile is reused for a different resource while its model is still loading, the tile can end up showing the wrong model: the earlier model appears once its load finishes. The tile should always show the model for the resource currently assigned.

The setup path shows a cached model from `_models` when one exists for `resourceField.Model`. Otherwise it calls `AddResModel`, which loads the asset asynchronously and, in its callback, instantiates the copy, caches it, and clears `_isLoading`. Nothing records which model the view wants now. If the view is reassigned while a load is in flight, the finished callback activates a model that no longer matches. The requested model may also never load, probably because `_isLoading` blocks a second request; that needs a check.

I'll keep the latest requested name in a new `_pendingModel` field, set it on every assignment, and compare it in the load callback. On a mismatch I hide the copy but keep it cached for reuse, then start loading the pending model if it isn't cached yet. A test should reassign a tile during a load and confirm that only the latest model ends up active.